The error handlers in our file-writing routines flush the stream by hand before closing it, guarded by a CanWrite check, and the handlers differ slightly from one another. That extra step is redundant and clutters the cleanup path. I want every handler to do the same minimal cleanup before deleting the partial file, with the reason written down.

In four catch blocks, the cleanup checks fs_URI.CanWrite, calls Flush if it is true, then calls Close, then deletes the file at filePath if it exists. The CanWrite guard is there because the failure can come after the stream has already been closed, and three copies have a comment saying so while the fourth has none. But FileStream.Close flushes pending data itself when the stream is open, and calling it on a stream that is already closed does nothing. So the guard and the manual Flush add nothing. They only give the reader a second path to reason about. I will drop them in all four places and leave Close as the single step, with a short comment on why that is enough. I am not trying to change how an exception thrown during flushing behaves. Close can still raise it just as Flush could.

The deletion of a partial file stays as it is. A test should cover a failure thrown while the stream is still open and a failure thrown after it has been closed. In both cases the cleanup should run without a new error, and the file should be gone afterwards.